The news list shows only the information entries that came with the login data. Anything published or closed after the player logged in never appears there until they log in again, and the read counter is worked out from that same stale set. Opening the news list should fetch the current entries from the server and show those. Closing the list should return to the screen the player came from, even after they have opened and backed out of a page. The entries that count as read should be the ones actually on screen.

Right now the game info manager fills `informations` once, inside the login-data reader, with an inline lambda. That lambda maps each INFORMATION_MASTERS entry to an InformationData: id, type, title, target from REFERENCE_URL, redirect from REDIRECT_PAGE_INFORMATION, and open and close dates. Nothing replaces that list later. So the news screen, which reads it, can only ever show what login delivered.

The news screen is going to request NEWS_LIST when it opens. That answer carries its own INFORMATION_MASTERS, and the manager needs a public way to take it in place of the held list. I could copy the lambda into a second place. That would let the two mappings drift apart, and a field added to one would be missing from the other. Instead I'll lift the mapping into one private static function and pass it to Read from both the login path and a new setInformation(data) method. A method group fits where the lambda did, so the login path still builds the same objects.

setInformation replaces the list outright; it doesn't merge. Entries that the server has since dropped therefore vanish, which is what the news list wants. Any other reader of `informations`, such as the home counter or the ticker, will see the newer list afterwards. That is probably fine, but it still needs a look. The caller should only call setInformation when the request succeeded, so the screen keeps the old list after an error and doesn't blank it. Read's behaviour when the key is missing decides what an odd answer does, and I should check that. The screen side is a RequestScene override that starts a coroutine, which waits on APIManager and then calls OnLoadComplete. OnClose also changes to step back past the News entries that a page's back left in the history.

A test should open the news list from a banner and check that it shows the server's current titles. It should then tap an entry and confirm the page URL that loads. After that it should back out to the list and close it, checking that the player lands on the home screen again rather than on a leftover news entry.